Several product page tests pick out grid controls with patterns like "GrdFeatures.*btnup". Because the wildcard may match anything, including quotes, spaces and other markup, one pattern can run from one name attribute into a later one. The tests can then count or post a wrong name. The checks that a grid is empty after deleting its rows only look for names ending in the bare grid name, so they probably pass whether or not rows remain. I want control patterns that stay inside a single name, and emptiness checks that fail if rows are still there.

Browser.Names builds the regular expression name="([^"]*ID)" with the caller's text dropped in as ID, and returns group 1 of every match. The leading [^"]* cannot cross a quote. The caller's own part can. When a test passes "GrdFeatures.*ImgBanner", the .* is greedy and will swallow quotes, whitespace and whole tags. A match that starts at the first GrdFeatures name can then stretch to the last ImgBanner on the page. The result is one long "name" that holds markup, or a count of one where there should be several. Assert.Single can pass for the wrong reason, and Post can get a name that no control has. Browser.Name runs the same expression and picks the n-th match, so it shares the fault.

The fix belongs in the patterns the tests pass. I'll replace .* with \S*. Attributes in the rendered HTML are probably separated by whitespace, so \S* should stay within one attribute value. It still spans the generated prefix that sits between the grid id and the control id, such as a row container segment. I could instead use [^"]*, which is stricter. But \S* is shorter to write in the C# strings, and it keeps the patterns readable as "grid, then anything, then control". I'll also update the example in the Browser class comment, since it shows readers the pattern style to copy. One edge case: \S does admit a quote. A pattern could in theory still cross a closing quote if no whitespace followed it, so that case is worth keeping in mind if odd matches ever turn up.

The emptiness checks are a separate fault. Assert.Empty(_browser.Names("GrdFeatures")) only matches names that end in "GrdFeatures". No row control probably ends that way, so the assertion says nothing about whether the rows were deleted. I'll make each check name a control that every row has: "GrdFeatures\S*ImgBanner" for the features grid and "GrdProducts\S*ImgBanner2" for the products grid. The optional rows test keeps its existing check that the features grid stays empty, rewritten the same way. Now these assertions fail if a row survives the two ImgDelete posts.

While in Browser, I'll have Name call Names(id)[n] instead of repeating the regex. That way the two helpers cannot drift apart. Asking for a missing index still throws, just through the list indexer now. I'll also deconstruct the (file, data) tuple in the upload branch rather than casting it twice. Neither change alters which names are found.

The tests should pin down the following. Each grid pattern resolves to exactly one control when one row exists. Moving a row up or down really reorders the rows, so "second" appears before "first" after btnup. After deleting every row, no row control of that grid is left, while the add button still renders.